The linear interpolation helper used across the checkras code is spelled `interplate` at every definition and call site: cross-section projection to bank stations, levee ground elevations, rating and elevation fill-in, and point lookups by station. The misspelling makes the helper hard to search for and easy to mistype when new code calls it. It also looks careless to anyone reading the geometry logic. I want the helper and all of its callers to use the correct spelling `interpolate` consistently, with no change in what any calculation returns.

In this file the helper is called in four `else` branches that project a cross-section point onto a bank station when the point and the bank station differ. Each branch computes three values with the same pattern: `ctrStaElvMn` from `pt2.y` and `ctrElvL`, `encrStaElvHi` from `pt3.High` and `ctrLoHi`, and `encrStaElvMn` from `pt3.Low` and `ctrLoLo`. All three interpolate between `pt2.x` and `ctrStaL` at `encrStaL`. Two of the branches carry comments saying they project to the left and right bank station. The logic is correct. Only the name `interplate` is wrong.

The cause is just a typo that spread. At least one other file declares its own `private static float interplate(float X1, float X2, float Y1, float Y2, float x)`, and this file's calls probably resolve to a similar private copy. I still need to check where that definition is. A rename only compiles if each declaration and every call that binds to it change together. Any declaration I miss, or any call left on the old name, breaks the build in that file. That is a useful check, because the compiler will catch every leftover reference.

I could add an `interpolate` wrapper and leave `interplate` in place, or pull all the copies into one shared utility. The wrapper keeps the misspelling alive and gives the same thing two names. Consolidating is a bigger refactor that touches visibility and class layout, which does not fit a spelling fix. A plain rename at each declaration and each call keeps the parameter order and the float arithmetic exactly as they are, so it cannot change any results. I also leave the argument order alone. In these calls the two stations come first, then the two values, then the target station, and reordering them would be a real behavior change.

The other places that need the same rename are the cross-section interpolation for `interpElev`, `interpHi` and `interpLo`; the station lookup that returns `-9999` when no segment matches; the elevation and hi/lo fill-in that writes `rs2.Fields`; and the levee ground elevations written to `leveeElvGrL` and `leveeElvGrR`. Each private declaration in those classes must be renamed along with its callers. I should also search for the old spelling in comments and any reflection or string use, though a private static method is unlikely to be referenced that way.

No new behavior needs testing, so the useful test is one that locks in the current results. The build must succeed with no remaining `interplate` references. A small check of `interpolate` with known endpoints should return the expected linear value. The bank-station projection should produce the same `ctrStaElvMn`, `encrStaElvHi` and `encrStaElvMn` for a sample section as it does now.